Callers have to write Functions.ConvertDBNullToInt32(value) and similar wrappers every time they read a possibly-null database value. I want to call the Int32, DateTime and Boolean conversions directly on the value, so data-reading code in the ticker is shorter and easier to read.

Functions is a plain public class holding static helpers: mail sending, the DBNull converters, and probably other helpers such as FormatDateTime, which the new update form calls as Functions.FormatDateTime. It has an empty public constructor that does nothing. Every helper is static, so nobody needs an instance. To use these converters in the value.ConvertDBNullToX() style, they must be extension methods. The C# rules then require the containing class to be static, non-nested and non-generic. So I make Functions static and drop the constructor, because static classes cannot declare instance constructors. I also need to check whether any code runs new Functions(), since that would stop compiling.

I mark the first parameter with this only on ConvertDBNullToInt32, ConvertDBNullToDateTime and ConvertDBNullToBoolean, the ones I want to call fluently. The other converters keep their ordinary signatures for now. Existing static calls like Functions.ConvertDBNullToInt32(x) still compile unchanged, so callers can move over gradually. Extending object puts these methods in IntelliSense on every object wherever the class's namespace is in scope, and I accept that. Behaviour does not change, and each method still swallows exceptions in its catch. A test should check that null and DBNull.Value give the same fallback through both the extension and the static form.